On the mobile pages, a language code saved earlier in the session can be missing from the current language list. When that happens, restoring it into the picker crashes the page instead of loading it. The page should load normally and only restore the saved language when the list offers it.

Right now the page assigns Session[Constants.SelectedLanguage] straight to ddlLanguageQuestions.SelectedValue. The existing comment says that setter throws ArgumentOutOfRangeException when the stored code is not among the items. The list probably gets rebuilt from data that can differ from when the code was saved, so a stale session value is enough to break the page. I'll guard the assignment by first calling Items.FindByValue with the stored code and only setting SelectedValue when a match comes back. The other way would be to catch the exception, but checking first is cheaper and says what I mean. If there is no match, the list keeps its default selection.

The same direct assignment appears on the sibling mobile pages for USER_LANGUAGE, currentCulture and the DefaultLang key, so each gets the same guard. The tdLanguage visibility logic after it stays as it is. A test should load a page with a session code that is absent from the list and expect no exception and the default selection. A second case should use a code that is present and expect it to be selected.